Clicking "Output and Close" in the print preview leaves a non-print choice recorded as the thing to print, even if the user cancels the printer dialog. A cancel should record nothing to print and still close the preview. Page Setup should also take the chosen paper size as the working page width.

Today the preview test presses OK in the printer dialog that opens from Btn_Print. It then expects PreviewToPrint to hold "PrintDialog" and the preview to be hidden. That covers only the happy path. What matters is the cancel path: if the user backs out of the printer choice, PreviewToPrint should probably stay empty rather than name a dialog, and the preview should still close. I'll make the Btn_Print handler set PreviewToPrint only after the dialog returns OK. I'll still close the form either way. The handler's code is in another file and I still need to look at how it assigns PreviewToPrint now.

Separately, PageSetUpForPrinting should copy the chosen paper size's width into Pwidth. I also need to check whether Pset is the settings object the dialog edits.

The tests will drive the printer dialog with Cancel and assert that PreviewToPrint is "" and that p.Visible is false. They will reset Pwidth to 0, accept the page setup dialog with OK, and assert that Pwidth equals Pset.PaperSize.Width and is above zero. That also guards against a default paper size of zero width slipping through.